A few spots in the fitting logic core use single-letter local names, such as `t` for a target fetched by memory index and `m` for a memory fetched from the instrument. That makes these blocks harder to scan and review, especially when a method handles several related objects at once. I'd like those locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the block that collects target data for tracking, the result of `fi.GetTarget(mem.MemoryIndex)` lives in `t`. That block sets `Coupler`, `Mode` and `InputStimulus` on it, calls `Refresh()`, and then copies the soft, average, loud and max target curves into a `TargetsData`. Further down, `fi.Instrument.GetMemory(memoryIndex)` is held in `m` and only null-checked before the connection-status and read-complete setup. I'm renaming `t` to `target` and `m` to `memory`. `target` doesn't clash with the `Target` type because C# is case-sensitive, and `memory` fits the `IMemory` type. I still need to check that neither name is already declared in an enclosing scope of those methods. I'm keeping the names plain rather than adding prefixes so they match the nearby `dtTarget` and `connectionStatusServices`.

Every use inside each block has to be updated, including the null checks, so the compiler is the main guard here. A leftover `t` or `m` would either fail to build or, worse, bind to some outer variable. The same cleanup goes in the sibling file, where a temporary `t` that is returned right away collapses into a direct `return GetTarget(memoryIndex)`. Nothing about ordering, null handling or side effects changes. Existing tests that cover target-data tracking and memory lookup should pass unchanged, and no new test is needed beyond a clean build.